The device configuration dialogs fail to cope when the device reports a value that their drop-down lists do not contain. Examples are an unknown protocol code, a default frequency of 60, or an output state-change byte with extra bits set. Each dialog should still open and show a sensible selection.

Each FormDeviceConfiguration constructor fills its combo boxes from the structures read off the device. The config panel uses cmbProtocol, the install panel uses cmbDefFreq and the output panel uses cmbOEStateChange. The mapping from raw value to list position probably assumes the value is always one the list knows. An out-of-range protocol, a defFreq of 60 or a ZmenaStavuCfg of 0x81 then either throws while the form is built or lands on a wrong entry. I want one deliberate outcome per list, not a crash.

The outcomes differ by list. An unknown protocol falls back to the first entry. An unlisted default frequency leaves cmbDefFreq with nothing selected, which is SelectedIndex -1, rather than pretending to a value the device does not have. For the state-change byte, 0x81 should select index 1, so the lookup probably has to ignore the bits it does not list. The test builds all three forms from real reads with one field altered in each and checks exactly those indices. It should sit beside ConfigPanelWritesBackWhatItShows. I still need to look at what the write-back path then does with an unselected frequency.